A new-player guide can include a story step: a short dialogue of lines taken from the scenario configuration. That step cannot yet be played through end to end. After the player taps the control the guide points at, the story screen should open in place of the main screen. It should show the first line with its speaker's name and head icon, and move to the next line when the player taps once the "continue" indicator appears. After the last line it should close, the guide should finish, and the main screen should come back. Without this, any guide with a story step leaves the player stuck.

A guide's detailContent is a JSON array of steps. A type 0 step points an arrow at a UI path with a tip string, and a type 2 step names a storyId. The lines of a story sit in scenarioConfs, keyed by scenarioId and ordered by serialNumber, and each line carries a talkerId, a dialogId and an icon. The test relies on the pointer step in the harness: it waits for the arrow with its "Tasks" label and clicks the target to move the guide on. What happens after that on the ScenarioFrame side, across every line and through the close, is what needs to work and be pinned down.

The screen is driven by its prefab. The Fade child carries a TweenAlpha whose finish is meant to tell the frame, through OnFadeInOutFinish, that a fade in or out has completed. The frame probably waits on that signal before it shows the indicator or closes. If the loaded prefab has no tween group or finish callback, the frame never hears that the fade ended, and the dialogue stalls on its first line or never closes. I would rather have the test supply that prefab data than fake the frame's progression from outside, because then the frame's own logic for showing lines, revealing the indicator and closing still runs. I set the group to 1 with a short duration and route the finish to the frame's root. I guard this on tweenGroup not already being 1, so the cached prefab never gets the callback twice.

The real work is in the guide and scenario code, which is not in this file. The story step has to look up the lines for its storyId, sort them by serialNumber, open ScenarioFrame and hide the main UI. It has to show NPCTitleLabel, NPCLabelEffect and HeadIcon for each line and enable IndicatorObj once a line has settled. A touch through NextBoxCollider's OnTouchOnScreen then moves to the next line or, after the last one, closes the frame. The frame must then tell the guide manager that the step is done, so InGuide turns false and MainUIFrame reopens. Which of these links is missing still needs a look in the project.

There are edge cases to cover. A tap that arrives before the indicator shows should probably not skip a line, so the test taps only after IndicatorObj is active. The second line has a different icon, and the test checks that the head icon changes, so stale sprites from the first line are caught. The guide's end needs its own check, because a frame that closes while the guide stays active would still block the player.

The test builds a shipped login with one guide of those two steps, two scenario lines, and a userGuide pointing at gid 3. It waits for the arrow and clicks the task button. It then expects "dialog_1" and "npc_1" with the main UI closed, taps, and expects "dialog_2" with the icon icon_npc2. After a second tap it expects the scenario frame closed, InGuide false, and the main UI open again.